When the agent service or application starts, it looks for existing service or agent processes and kills them. The lookup should return only other running instances and never the process that is starting, so that the startup cleanup cannot count or terminate itself.

At startup, both the service path and the application path call `_processHelper.GetServiceProcessIds` or `GetAgentProcessIds` with `killZombies: true`. If any ids come back, they log a warning and kill those processes. The flag name says nothing about whether the current process is left out of the result. If it is not left out, the freshly started process can find itself, report a false "already running" warning, count itself in `ids.Count`, and possibly kill itself. The helper should instead clearly promise to exclude the current process.

I'm changing the helper's parameter to `excludeCurrent` and passing `excludeCurrent: true` at both call sites. That keeps one lookup that callers can tune, rather than filtering out the current pid separately after each call. The helper in its own file needs the matching signature and filtering. I still need to check what the old zombie handling did and whether any other caller depends on it.

A test should start the lookup from a process whose name matches and check that its own pid never appears in the result. It should also check that other matching processes still do.